The test files' header and per-test comments point to "Job 15", "Job 16", "Job 17" and to numbered issue items. These numbers refer to a work list that a reader of the tests cannot see, so they tell the reader nothing. The comments should describe the behaviour each test checks in their own words, so that the tests read on their own.

In the phone tests, the file header opens with "Jobs 15, 16 and 17" followed by a parenthetical naming the areas. Each of the three tests begins its comment with "Job 15:", "Job 16:" or "Job 17:", and the sentence after that already describes what the test does: the free coins videos failing and the like giving 500 coins, the phone's messages, and the advert wall freezing the menu. The numbering points to a list that lives outside the code, and it goes stale when that list changes. The fix is to delete the labels and keep the descriptions. In the header, the parenthetical becomes the subject of the sentence: "Free coins and videos, the phone bridge and adverts, and the rules they rest on". In each test comment the leading word is capitalised now that it starts the sentence.

I am not changing any test names, assertions or code, only comments. The other test files carry the same kind of labels ("Jobs 9, 10, 11 and 18", "Job 20", "Jobs 2-7", "Issue 7, item 1" and so on), so they need the same cleanup for the wording to be consistent across files. Where a comment exists only to cite an issue item, I rewrite it to state the behaviour, for example "the power-up bars at a crash". No test has to change, because nothing the tests check depends on comment text.